The FinalBattle template's validity refresh is hard to read. It stores the daily check in a vague local named `flag` and enables the button collider through a redundant `flag ? true : false` ternary. This is a readability cleanup across the FinalBattle code: the local should be named for what it means, and the behaviour must stay exactly the same.

In this method the template first refreshes the daily info for DailyType.FinalBattle. It then asks DailyManager.CheckValid for the same type and stores the result in `flag`. That boolean drives three things. It turns the button's BoxCollider on or off, and it sets both m_spri and m_name to gray when invalid and white when valid. The name `flag` says nothing about what the value means. The collider assignment wraps a bool in a ternary that just returns the same bool.

I'll rename the local to `isValid` and assign it straight to the collider's enabled property. I'll leave the color ternaries alone, since picking between two colors really needs a conditional. The order stays the same: ChangeDailyInfo still runs before CheckValid, as the comment requires. There are no new edge cases. Any check should just confirm that a false result still disables clicking and grays both widgets, and a true result re-enables them and sets both to white.